The transverse and longitudinal geometry builders are cluttered with needless noise. Values that already have the right type get wrapped in conversion calls, and small integer codes such as 1 and -1 are produced by parsing the strings "1" and "-1" at runtime. On top of that, a local holds the result of the transverse pass and is never read, and a counter in the longitudinal pass is never used. This makes the code harder to read and review. The code should be cleaned up so it reads plainly, and the records it produces must stay exactly the same.

The entry method calls `Trasversali()` and stores its count in `res`, but nothing ever reads `res`. Only the result of `Longitudinali()` is returned. Inside `Trasversali`, some branches set `GEO_T.R_LP` through `System.Convert.ToDouble(-s.R_plan)` and `S_LP` through `System.Convert.ToDouble(s.Sopraelev) / 1000`. Another branch in the same method already assigns `-s.R_plan` directly, and the last branch already does `s.Sopraelev / 1000` with no conversion. `Codice_All` and both kinds of `Codice_Livello` are filled with `System.Convert.ToInt16("1")` or `ToInt16("-1")`, which parse a string literal on every row to get a constant. In `Longitudinali`, `int i = 0` is declared and never used.

I'll make the code consistent with the plain form it already uses in places. I'll assign `-s.R_plan` and `s.Sopraelev / 1000` directly, use the literals 1 and -1 for the codes, and drop the unused `i`. I'll keep the call to `Trasversali()` because its side effect of filling `_GEO_Trasversale` matters, but I'll stop capturing its return value. I'm not changing `Trasversali`'s signature or its internal `res` counting, since other callers might rely on the count. Removing the capture is enough to get rid of the dead local.

The one real risk is the division. If `Sopraelev` were an integer type, removing `Convert.ToDouble` would turn `/ 1000` into integer division and quietly truncate superelevation values to zero. I need to confirm the declared type of `Sopraelev` on the source row class. The existing direct `s.Sopraelev / 1000` in the last branch suggests it is probably already a floating type, but I want to check that rather than assume it. The same goes for `R_plan`. For the codes, the literal assignment works as long as `Codice_All` and `Codice_Livello` are `short` or wider, and the current `ToInt16` results suggest they are. I still want to check that so I don't introduce a narrowing error or a silent widening.

No other file needs to change. A good test feeds a small set of rows through both passes. It should include non-integer superelevations (for example, values not divisible by 1000) and a mix of rows with and without slope. Then it checks that `R_LP`, `S_LP`, `Codice_All`, `Codice_Sopraelev`, and `Codice_Livello` match what the code produces today, and that the returned count from the longitudinal pass is unchanged.